In the K8_Inquiry screens, the form event handlers have names borrowed from other forms. The Pending Job Listing form (PendingResp_Inquiry) handles its Load through a method called NewInquiry_Load, and its key presses through methods called RegisteredJob_Inquiry_KeyDown and RegisteredJob_Inquiry_KeyUp. That is misleading when reading the code, searching it, or debugging across forms that share names. Each form's Load, KeyDown and KeyUp handlers should carry that form's own name, with behaviour unchanged. The sibling inquiry forms need the same cleanup.

Right now PendingResp_Inquiry wires its Load event to NewInquiry_Load, and its KeyUp and KeyDown events to RegisteredJob_Inquiry_KeyUp and RegisteredJob_Inquiry_KeyDown. The designer code names the form "PendingResp_Inquiry" and titles it "Pending Job Listing". So the handler names point at forms this one is not. Since the code was probably copied from form to form, those same names turn up in AllSubmitedJob_Inquiry and ErrorJob_Inquiry too. A search for RegisteredJob_Inquiry_KeyDown then returns four forms instead of one. ErrorJob_Inquiry also has a menu click handler still named ViewResponses_MenuItem_Click, hooked to ViewError_MenuItem.

The fix is a pure rename. In this file I rename the three methods to PendingResp_Inquiry_Load, PendingResp_Inquiry_KeyDown and PendingResp_Inquiry_KeyUp, and I update the three event subscriptions in InitializeComponent to match. The method bodies stay exactly as they are, including setting mPointer[0] to -1 on load. The handlers are private and subscribed only in the designer block, so I expect nothing outside the class to reference them. A project-wide search is still worth running to confirm that. Another option is to leave the names alone and add comments, but that does nothing for searching or the designer's event list. Renaming the method together with its subscription keeps the designer consistent.

The other forms get the same treatment, each with its own prefix. RegisteredJob_Inquiry only needs its Load handler renamed, because its key handlers already match the form. ErrorJob_Inquiry also gets its menu click handler renamed to ViewError_MenuItem_Click. There is no new behaviour to test. A build proves the subscriptions resolve, and a manual check should confirm each form still loads with no row ticked and still answers its function keys.